In the order (受注) form, picking a customer and searching also lists orders from other customers whose ID merely contains the chosen one. Choosing customer 1, for example, can bring in 10, 12 or 21. The list should show only that customer's orders, and every order when no customer is set. Two display problems also occur under Mono. Rebinding to the same order ID does not reload its line items. After orders are moved to the invoice form, the detail labels follow the wrong row, or keep showing an order that is no longer in the list.

The search handler and the clear-search branch both build a RowFilter whose first term is 取引先ID LIKE '%{0}%' with Label6.Text. An empty Label6 gives '%%', and that correctly matches everything. A real ID does substring matching, though, so short IDs pull in every longer ID that contains them. I want an exact match when an ID is set and no restriction when it is empty. I plan to express this as ('{0}' = '' Or 取引先ID = '{0}'). The existing trick of clearing the designer placeholder "取引先ID" still works, because an empty Label6 makes the left side true. I'll keep the LIKE terms for 受注ID, 受注日 and 取引先, since partial matching is wanted there. The same filter appears in the temporary-order and invoice forms, so I'll change them in the same way. I'll also update the comments that describe the customer term as '%%'.

For rebinding, Label3 carries the 受注ID, and the line items are probably loaded when its text changes. After DataBindings.Clear the label still holds the old ID. If the new binding supplies the same value, no change fires and the details are not reread. I'll set Label3.Text to an empty string right after clearing its bindings so the rebind always counts as a change.

The move-to-invoice loop already removes rows through BindingSource1.RemoveAt, so the data side is updated. Under Mono, however, the BindingSource position ends up one row off from the grid's current row after the removals. When the grid empties, nothing rebinds, and Label3 keeps the moved order. After the loop I'll set BindingSource1.Position to DataGridView1.CurrentRow.Index when a current row exists, and otherwise clear Label3. The master and purchase forms have the same deletion pattern, and some of them still remove grid rows directly, so they need the same alignment. They have no order-detail label, so apart from switching those to BindingSource1.RemoveAt they only need the position fix.

A test should show that customer 1 matches only rows whose 取引先ID is exactly 1, and that an empty Label6 returns every row. Selecting the same order twice should still load its details. Moving the middle row should leave the labels on the row the grid highlights, and moving all rows should leave Label3 empty.